The billing grid code is hard to read because calls are buried under long, fully qualified casts that add nothing. The list handed to the grid data source and the arguments of the row-selected event are cast to types they already convert to. The wanted outcome is the same calls without this noise, with no change in what the grid shows or how row selection behaves.

In BuildGridToolbar the new empty List of RequisitionSearchDTO is cast to IList before it goes to SetDataSourceWithType. In the row-selection handler, RowselectedEventArgs gets two casts. A null is cast to a Dictionary of RepositoryItemSearchLookUpEdit, and rows is cast to IEnumerable of LISDTO. None of these changes the runtime value. A List already converts to IList without a cast, and a null needs no type when only one constructor can take it. Rows should reach IEnumerable of LISDTO through an implicit reference conversion, probably through covariance, though I still need to check rows' declared type. Other files in the same cleanup drop casts in the same way, for example on base-class properties and on LISDTO.Id.

The risk lies in overload resolution, not in behavior. I still need to check whether SetDataSourceWithType or RowselectedEventArgs has other overloads. Without the casts, a bare null could become ambiguous, or a call could bind to a different overload. If the build passes and binds to the same members, nothing changes. A useful test selects rows in the grid and asserts that OnRowSelected receives the right count, the same rows, and a null editor dictionary.